Immortal ground vehicles never die when they reach their goal, so they stay in play and the player never takes the leak damage. Also, when one entity is attached to another, the attached-notification reaches the carrier rather than the entity being attached. Both should behave correctly.

Die() returns early whenever the Immortal flag is set, and this happens before anything else runs. The arrival path probably goes through OnReachedGoal and then Die, and it sets mReachedGoal, so an immortal unit that arrives just stays alive. Immortality is meant to protect against combat damage, not to let a unit outlive reaching the goal. I don't want to clear the flag on arrival. The hack ability also toggles Immortal, and a permanent change would leak into other logic. So I'm keeping the early return only when mReachedGoal is false. That leaves ordinary Die calls on immortal entities as no-ops. A test should call Die on an immortal unit and assert it is still alive. It should then call OnReachedGoal and assert the unit is dead and the player has lost exactly 1 health.

In the attach routine, the code calls OnAttached(entityToAttach) on the carrier itself. The handler that receives the carrier as its argument is meant to run on the entity being attached. So I'll invert the call to entityToAttach.OnAttached(this). Any overrides of OnAttached still need a look to confirm they expect the carrier as their parameter.